Moving or offsetting a planar face of a box that has been intersected with a sphere fails when the face goes far enough inward that the circle where it meets the sphere would reach past another planar face. A typical case is lowering the top by 5 or pulling the y 260 side in to y 255. Today the edit is simply refused. What is wanted is for the faces there to be cut anew, so that the result is the original solid trimmed by the moved plane. Undo should still restore the original volume. These are ordinary inward edits on such solids, so refusing them is a real gap.

When a moved plane cuts an unchanged sphere, the modification code scales and translates the cut circle onto the new plane. It then checks every other planar face and refuses, by returning false, if the candidate circle would switch sides of that plane or cross it between its ends. That check exists because those faces would have to be cut anew, which nothing handles today. In the box–sphere intersection case the disc at z 35 reaches past y 200 and y 260, so lowering the top by 5 hits exactly this refusal. Moving the y 260 face to y 255 does the same against z 0 and z 40.

I won't try to rebuild the edges of the affected faces. When only one face changes, meaning faceMovements plus offsetSurfaces count is 1, an inward move is the same as cutting the original shell with the moved plane. So I split the shell with BRepOperation.SplitByPlane and keep the part on the side away from the face's own vertices, which is the side the face moved to. If more than one face changes, or the split doesn't give exactly one shell, I still refuse. An outward move leaves nothing on the kept side, so it is refused as well.

The split has to find where the moved plane's circle meets the other faces' curves. Those meeting points can sit just past a curve's end, inside the sag of its polyline, and the 2D intersection currently skips segments that don't intersect. So in the Curve2D code I let the first and last segments extend by half a segment and clamp both start parameters. After Newton refinement I keep such a hit only if it lies in [0,1] on both curves and the two points agree within eps. The test lowers the top, checks the volume, undoes and checks that the original volume is back, then moves the y 260 face to y 255 and checks the resulting volume.